The chart property page only finds the chart title when a title with one fixed name exists. Charts whose title has any other name show no title in the page. The page should pick up the chart's title whatever it is named, so users can edit it.

Right now the page calls `Titles.IndexOf` with one fixed encoded name. Only when that returns a position of 0 or more does it fetch the title by the same name. After that it goes into the `OlapChart` handling. If the chart's title was renamed, or added under a different name, the lookup fails and `title` stays null. The page then behaves as if the chart had no title at all. I could keep the name lookup and add fallback names, but any fixed set of names breaks in the same way. So I will take the first title whenever `Titles.Count > 0`.

Edge cases: with no titles, `title` stays null as before. With several titles, index 0 wins. That may not be the title the name lookup used to find if that one sits later in the collection. Other places that look up the title by that fixed name, such as code that writes edits back, probably need a look so both sides agree on which title they use. Tests should cover three cases: a single title with an arbitrary name is picked up, an empty collection leaves `title` null, and with several titles the first one is used.